The status information answer from the terminal loses data. When the terminal sends a card name in bitmap 8B but no TLV block, the card name comes back empty. A malformed time or date field also wipes out an expiry date that parsed correctly. Hosts that show or log the transaction details need the card name and the expiry date whenever the terminal sent them.

The card name getter in StatusInformationAPDU only does anything when TLV IsNot Nothing. Inside, it falls back to searching _objTLV for NameOfApplication only when _strCardName is empty. So a name taken from bitmap 8B is ignored whenever the answer carries no TLV. I widen the outer condition so it also passes when _strCardName is already filled. The inner check stays as it is, so _objTLV is still only searched when the name is empty. In that case the outer condition held only because TLV exists, so the search has a tree to work on. I keep this small rather than restructuring the getter.

In the bitmap parser, the Catch blocks for the time field (HHmmss) and the date field (MMdd, bitmap 0D) both set _objExpireDate to Nothing, which looks like a copy-paste slip. A bad time or date therefore erases the expiry date, while the field that actually failed is left untouched. Each Catch should clear its own field, _objTime or _objDateVal. The RemoveRange calls stay as they are, so the byte offsets do not change.

Tests should cover three cases. An answer with an 8B name and no TLV returns that name. An answer with a valid expiry date and an unparsable time keeps the expiry date, and the time is Nothing. The same holds for an unparsable 0D date.